In the player script, the methods that throw bait (ThrowBait) and flashbangs (Throw2) store the spawned object in a local variable called `flare`. This looks like it was copied from the flare-throwing code. It makes these methods misleading to read, because a reader has to check which prefab was instantiated to know what `flare` really holds. The locals should be named after the object each method actually spawns. Behaviour must stay exactly the same: spawn, collision ignoring, component setup and the direction flip.

ThrowBait instantiates BaitPrefab at the player's position with ShootRotation. It then tells physics to ignore collisions between that object and ClaireCollider's collider, and assigns the player to the Bait component. When WalkDir is 1 it sets the animation state to 6 and negates Speed and MoveStart on the FlareObject component. Throw2 does the same with the Flashbang prefab, but ignores collisions with this.collider instead and does not assign the player to a Bait component. Both methods call the local `flare`, which is one reason they read like flare code. The name is a leftover, not a sign of what the object is.

I'm doing a pure rename: `bait` in ThrowBait and `flashbang` in Throw2. I'm touching every use inside each method so nothing still refers to the old name, and the compiler will flag any I miss. I'm not pulling the repeated GetComponent<FlareObject>() calls into a cached variable or sharing logic between the throw methods. That would be a real refactor, and I want this change to be obviously behaviour-neutral.

The bait and flashbang objects are still accessed through FlareObject for Speed and MoveStart. That is probably because the prefabs carry that component. I'm leaving it alone and not renaming the component, since it belongs to other code that still needs a look. The WalkDir == 2 branches that follow continue past what I'm editing and may also refer to the local, so I have to check that every reference through the end of each method is renamed. No test should see a difference. A quick play check should confirm that bait and flashbang still spawn, skip the player's collider, and fly the correct way when facing left.